Command methods such as Set_sc_pair_passkey and Set_boot_mode pass their command target as a bare 0x00 literal or a cast of 0, and their doc comments speak of "the literal 0x00" or "value 0". Readers have to know that 0 means the local device. These calls and their comments should name the local-device target explicitly, so intent is clear and stays correct if enum values are reviewed.

In this file, Set_sc_pair_passkey passes target: 0x00 straight to the send template, and Set_boot_mode passes (Cmd_target_t) 0x00. Their summaries describe the target as a literal zero. The behaviour is right, because the send template only allows the IN/OUT transfer path (chosen when transferType is 1) for the local target. Still, nothing at the call site says that zero means "local device". The template file is being moved from (byte)target == 0 to comparisons against Cmd_target_t.LOCAL_DEVICE, and from a raw status byte to CMD_RSP_SUCCESS. These call sites should match it, so that the producer and the consumer of the target name the same enum member.

I'll use Cmd_target_t.LOCAL_DEVICE in both calls. I could keep the cast and add a comment, but a comment can drift away from the enum and the member name cannot. I'll also rewrite both doc comments to mention LOCAL_DEVICE. This is only correct if LOCAL_DEVICE equals 0, so I need to confirm that in the enum definition. I should also search for any other 0x00 targets in this file. A test should check that both methods still send to the local target and that transferType 1 still picks the IN/OUT path.